The test doubles for the game server do not follow time on their own. To check a ticket cooldown, an ad-ticket wait, a heart send timer or a heart-use timer, a test has to reach into the fake member record and rewrite a stored "remaining" value or timestamp, with comments like "the same time has passed on the server". So the tests never show that the server itself enforces these waits. The server double should keep time with the test host's clock and refuse rewards or requests while a cooldown runs. The tests can then advance time and check what the player actually gets.

Right now the ticket popup test seeds the member with an `ad_ticket_remain` of 7300 and then, to end the wait, sets that field to 0 in `GameServer.Member(no)` before it calls `getADTicketReward`. Other suites do the same: they rewrite `friend_sends` timestamps or `heart_last_use` by hand so the server agrees with the time the client has counted. Nothing here checks whether the server refuses an ad reward during the wait. The wait only ends because the test says so.

I want the server double to store when an event happened and work out the remaining time from a clock that `Host.Tick` advances. In the ad-ticket case the member record then holds `ad_ticket_at`, the Unix time when an ad last gave a ticket, and the test seeds it at 7100 seconds ago. The popup should still show "3hrs" and keep `BTN_Ticket[3]` disabled. After one `Host.Tick(7300f)` the reward comes through without any edits to the record. I prefer this to keeping a stored remaining value and counting it down on every tick, because a timestamp is what a real backend would keep, and every cooldown can then follow one rule. The hand edits in the other suites can go away for the same reason.

The test also needs to show that the server refuses the reward. I'll call `popup.showRewardAd()` while the wait is still running and assert that both the client's `getTicketCount()` and the server's `ticket_count` stay at 2. For friend ticket requests I'll add a check after `Host.Tick(86400f)`: close the friend window, reopen the popup, call `requestFriends()`, and the first row offers `BTN_Request` again. The test only shows that the request comes back after a day. It does not fix the exact length of the cooldown. I'll leave the exact length to the server double and not guess it here.

Two edge cases come up. First, a refused request probably makes the server send back an error, and the client may then try to open its no-connection popup. So `SceneCallManager` needs `popupNoConnect` wired to the `UI_NoConnect` prefab in this suite's setup, and also in the other setup that builds a `SceneCallManager`. Otherwise a refusal could end in a null reference and not in the behaviour under test. Second, the failed friend-request test asserts that no `requestFriendTicket` was ever received. That becomes too broad if other members send that request in the same run, so I'll limit the assertion to frames whose `mem_no` is this player.

The changes in the other suites should pin down the same idea. The agency ticketing suite advances an hour, checks that collecting is refused, logs in again and expects the elapsed hour in `getTicketTimeDiff`. The heart timer checks drop their manual server edits. Every test still ends with `AssertNoScriptErrors`, so a refusal that leaks as an exception still fails the test.